The migrator's setup of the pelveza_system_key_authority role only lets it insert and read rows in system_verification_keys. RSP recovery-key enrolment also has to look up principals and record an occurrence, so under that role it fails partway through. The role needs exactly the privileges enrolment uses, and the refusal message should describe that accurately.

Right now the grant routine first refuses to migrate if pelveza_system_key_authority is missing. After that it gives the role USAGE on schema public, revokes everything on public.system_verification_keys, and grants INSERT and SELECT there. Recovery-key enrolment runs as this role, and it probably also reads public.principals to resolve who is enrolling and writes a row into public.occurrences to record the event. Neither table carries a grant, so those statements fail on permissions. The refusal text also says the role gets "the one measured write", which is no longer true once more than one privilege is involved.

For each new table I follow the existing revoke-then-grant pattern, so repeated migrations converge on an exact privilege set instead of accumulating leftovers. That means SELECT only on principals and INSERT only on occurrences, rather than a broader schema-wide grant. I also reword the message to "the reads and writes".

A test should check, using has_table_privilege, that after migrating the role has exactly INSERT and SELECT on system_verification_keys, SELECT on principals, and INSERT on occurrences, with nothing extra granted. It should also check that a privilege granted beforehand gets stripped.